On the reservation cancellation-option screen, a percentage typed into the spinner can go unsaved. Under Mono, when the user types a value and leaves the field, the row saves whatever the spinner held before, not the new number. A tier entered as 100% can come out as a different value. The current test sets the spinner's Value directly, so it passes without ever covering typing. I want the typed percentage to be the one stored, held within the spinner's allowed range. I also want a test that drives the form as a user would.

Today the Leave handler for resstopt_Percent copies resstopt_Percent.Value into ParentTableCM.Current. It assumes Value already reflects what is shown in the box. Under Mono that probably isn't true at the moment Leave fires, because the typed text hasn't been parsed into Value yet. The handler then writes the old number into the row and the save stores it. My fix is to have the handler take the text itself before copying. If the text is numeric, I convert it and clamp it to Minimum and Maximum, so an out-of-range entry gets pulled back into bounds rather than throwing when Value is assigned. If the text is not numeric, I leave Value as it is and copy it as before. I'd rather handle this in the one place that feeds the row than depend on ValidateEditText or on focus order. Those behave differently across runtimes, and the handler already owns this copy.

The existing test, TwoCancellationTiersAreSavedAndAnEmptyOneIsRefused, masks the bug. It assigns Value and then calls Enter with Nothing, so it never relies on text. I'll rename it to ThreeTypedCancellationTiersAreSavedAndAnEmptyOneIsRefused. It will set Field("resstopt_Percent").Text and then call Control's protected OnLeave through reflection, which fires the Leave event without a real focus change.

The tiers should be 100, 50 and 20. 100 probably sits at or near the top of the spinner's range and checks that clamping doesn't cut a legal value. The count query should now match on resstopt_Percent as well as From and To, so a wrong stored percent makes the test fail. The third tier is matched only on From 31 and its percent. The empty-tier refusal stays in place, and the SysActive count moves to 3.